When a sub-scene change is requested for a name that has no matching entry in the sub-scene list, the transition coroutine aborts but input stays masked. The UI is left frozen and unresponsive. An invalid request should leave the current sub-scene active and accept input again.

The change method records previousSSType, sets nextSSType to the requested name, and turns on InputMask before starting the UI tween and the CoChangeSubScene coroutine. Inside the coroutine, a lookup in subScenes by nextSSType that returns null (for any name other than SSType.None) just yields break. Nothing undoes the mask or the pending target, so the comment about the mask not being cleared on early exit describes a real stuck state. nextSSType is also left pointing at a scene that doesn't exist.

I'll handle it on that early-exit path itself. Before breaking, I reset nextSSType back to currentSSType and disable InputMask, then update the comment to match. Validating the name up front would be an alternative, but the coroutine is where the lookup already happens. previousSSType was already overwritten, and whether that matters still needs a look. Any tween started for the non-overlay case is probably not reverted either. A test should request an unknown sub-scene and check that InputMask is disabled and nextSSType equals currentSSType afterward.